The code that fills the two price grids (landed price, listing price and shipping) carries clutter that makes it noisy to read and trips compiler and analyzer warnings. Each shipping block declares a local that is never used, the listing-price lines end with a stray extra semicolon, and every amount gets a cast to decimal that looks redundant. I'd like these blocks tidied in both grids. The grids must keep showing exactly the same values, still stored in the cells as decimal, in the marketplace's own currency.

Both grid-filling sections follow the same pattern. After checking IsSetAmount, they write LandedPrice.Amount, ListingPrice.Amount and Shipping.Amount into the row's cells, wrapping each in a (decimal) cast. The first grid uses the names LandedPrice, ListingPrice and Shipping, and the second grid uses the same names ending in "2". The listing-price assignment ends in a doubled semicolon, which is an empty statement. Each shipping block also fills a ShippingAmount local and then never reads it, repeating the cast on the next line. None of this changes behaviour, but it is dead weight and draws warnings.

The comment above the first cell write says amounts go into the cells as decimal, so the casts only matter if Amount is not already a decimal. It is probably a plain decimal property on the price type, which would make the casts no-ops, but I still need to check its declared type before dropping them. If it is decimal?, the cast unwraps the value. Assigning the nullable directly to the object-typed Value boxes the underlying decimal when a value is present, and IsSetAmount presumably guarantees that, so the cell still ends up holding a decimal. If Amount turns out to be double or float, dropping the cast would change the cell's value type, and I would keep the cast in that case.

I am leaving the "2" cell names exactly as they are, since the comment warns that mixing the two grids' names makes the lookup throw, and I am applying the same cleanup to both sections so they stay parallel. A test should fill both grids from a sample price response and check that each of the six cells holds a value of type decimal equal to the source Amount.